The patent view capture in this component has two problems. If the view has no realtime display mode, the capture crashes instead of producing images. Also, after the first view the later captures in the loop (the other projections) are not framed around the object. Each saved image should be zoomed onto the inflated bounding box. The capture should also work whether or not the view uses a realtime renderer, because users depend on consistent, complete image sets.

Right now the capture code reads view.RealtimeDisplayMode into rtdm and uses it without a check. It saves rtdm.MaxPasses, sets MaxPasses to 2 and Paused to true, and after the loop puts MaxPasses back and clears Paused. When the view has no realtime display mode, rtdm is probably null and the first access throws. I'll make the save fall back to 0 when rtdm is null, and wrap both the setup and the restore in a null check. That way the limit and pause only apply when a realtime mode exists. The fallback of 0 is never written back because the restore is guarded too. I'm keeping the code that touches rtdm in place rather than moving it, so the order of pause, capture and restore stays the same.

Inside the loop, each pass calls SetProjection with a DefinedViewportProjection taken from i + 1. The comment there claims every capture reuses the zoom set before the loop. But changing the projection probably resets or shifts the camera, so the later views lose their framing. After SetProjection I'll call ZoomBoundingBox on boxObj.BoundingBox, and fix the comment to say the display mode is reused and the zoom is redone. A test should check that a capture on a non-realtime view finishes and writes every file. It should also check that each image frames the object, and that a realtime view gets its MaxPasses and Paused state back afterwards.